Tests that drive the main window hang or misbehave under Mono. The jobs' background workers complete on a context that nothing pumps, or the runner ends up waiting on the window's context. Tests should run to completion reliably, with each test's window starting clean.

Today MainWindow.Start saves the current SynchronizationContext, builds the window (which installs the Windows Forms context), logs in, and then puts the runner's context back before returning. OrderTests does the same dance in its constructor. The result is that the test continues on the runner's context, while the jobs' background workers expect to finish on the window's context. Under Mono each new control installs the Forms context anyway, even in a class constructor. So swapping it back here is both fragile and wrong for the workers.

I'll let the window keep its context, as the program's own thread does. Start will also clear Messages so each test sees only its own. Restoring the runner's context is then done once, after every test, by an assembly-level BeforeAfterTestAttribute that sets it to null. The test classes must start the window lazily inside the test rather than in the constructor, because the runner wraps whatever context a test begins on and waits for work posted to it. Dispose must tolerate a window that never started. A test should confirm that a worker-backed operation completes and the run returns.